Several local variables in the Curse behaviour have misleading or cryptic names. The HUD text handle is called `tlt`, and the units pulled from `weaponsRangeList` are called `weap` even though they are units, not weapons. This makes the damage-over-time loop hard to read. Rename them so each name says what the value is. Behaviour must not change.

In the Curse update, while `rem` is positive, the code takes `mUnit.hudText` into a local named `tlt`. If that is non-null, it shows the countdown in red when `rem` is below 5.5 and in yellow otherwise. Later it walks `mUnit.weaponsRangeList` with a local named `weap`. For every entry whose `GameConfig.GetReaction` to `mUnit` is not Hostile, it applies `AdjustHP(-0.01f - factor * 0.06f, 0f, mSource)`. The entries are units, so `weap` suggests the wrong type. `tlt` tells a reader nothing. I'll rename them to `hud` and `unit`, matching the naming already used in places like the AIShip loop.

This is a pure rename inside one method. The null check, the 5.5 threshold, the colors, the message strings and the HP formula all stay exactly as they are. The new names must not shadow any field or outer local in Curse, which I should confirm. The same cleanup is happening in other files, but those edits stand alone. No new test is needed beyond confirming it compiles. If a test exists, it should still see the same HUD strings and the same HP changes on non-hostile units in range.